The update download never reports completion, or reports it too early, when the file list has blank lines or a different number of skipped entries than expected. The completion callback should fire exactly once, when every real file has finished downloading, so the update flow can continue.

Right now `downloadFiles` starts one `_downloadFile` coroutine per entry in `fileurls` that it does not skip. It skips blank lines and the `version` and `resVersion` entries, but it still passes `fileurls.Length - 2` as the expected total. That number only holds when exactly two entries are skipped. A trailing blank line, only one version key appearing, or an empty name makes the target wrong. `completeUpdateFiles` then never reaches it, or reaches it while files are still downloading. I could try to adjust the subtraction, but the skip rules already decide which entries are real files. So I gather the accepted names into a list first, then start the coroutines with `names.Count` as the total. The count then can't drift from what was actually started.

In `_downloadFile`, the `completeUpdateFiles == allcount` check sits inside the branch that writes the file. I move it out of that block so it runs whenever that part of the coroutine finishes, not only after the file is written. The counter still only increments on a successful write.

Two things still need a look. `completeUpdateFiles` is static, so I should check whether it is reset between update runs. If no real names remain, no coroutine starts, so `complete` is never invoked; that case needs checking too. A test should feed a list with blank lines and the version keys and assert that `complete` fires once, only after the last real file.